On the movie tab, the VUI video format that gets saved to the encoder parameters ignores the movie tab's own format selection. On the still tab, the video signal type ignores the still tab's own checkbox. Each tab's VUI settings should come from its own controls and be saved correctly.

Right now the movie-tab path reads `m_VideoFormat` from `comboBox_VideoFormat`, which is not the movie tab's format combo. The still-tab path sets `m_VideoSignalType` from `checkBox_VideoSignal_Movie`. So whatever the user picks on one tab is silently replaced by another control's state. It looks like a copy-paste slip between the two tab handlers. The fix is to point each one at its own tab's control: `comboBox_VideoFormat_Movie` and `checkBox_VideoSignal_Still`.

Loading has the mirror bug, because it writes the loaded signal type into the movie checkbox instead of the still one. That needs the same correction, or a reopened job would show the wrong box. I should also check the other VUI fields in both handlers for similar cross-wiring.

Tests should pin down that choosing PAL on the movie tab's combo ends up as `m_VideoFormat` of 1 in EncParam.xml. They should also confirm that checking the still tab's signal box gives `m_VideoSignalType` of 1, and that the box stays checked after saving and reopening the job.